The generated controllers in the CompanyProfiles and Operations areas carry long lists of using directives, and most of those namespaces are never referenced. This clutters every file, hides which dependencies each controller really has, adds compiler and analyzer noise about unnecessary usings, and makes the generated files harder to review. The goal is for each controller, starting with DynamicEditCertificationSupportController, to import only the namespaces it actually uses, with its behaviour unchanged.

The generated DynamicEditCertificationSupportController file opens with a large block of usings. It pulls in namespaces from many model areas, including AlneDex.Mvc.Community Users, Directory, Companies and Documents, several of their Generated sub-namespaces, Specialization, ReferenceData, provider contracts and ExecuteActions. The class body probably references only a few of them: System.Web.Mvc, MvcLib.Controllers, Expressions, the MvcBase common models, Triggers, Collections, TreeModel and Services.Contracts. The rest looks like a template that imports everything for every controller. The same bloat appears in the sibling generated controllers, the Operations controller and the hand-written partials, so I'll trim all of them in one pass instead of fixing this file alone.

I'm only deleting directives. Adding aliases or global usings would hide the real dependencies rather than make them visible. The main risks are extension methods and attribute types that arrive through a namespace without any obvious type name in the code. Dropping such a namespace would break the build, or could resolve to a different overload. Because this file is partial, other parts of the class have their own usings and are not affected. The template that generates these files probably needs the same trimming, or the next regeneration will bring the clutter back. I still need to check that. There is no runtime behaviour to test. The real check is a clean build of the project, with no new warnings and unchanged routing and actions.